When a billing rate record is deleted, an audit entry is written even if the delete fails. The audit trail then shows Activity, Billing Category, Project Role, Project User, User or User CTC billing rates as deleted when they are still in the database. That misleads anyone who relies on the audit history to reconstruct changes. Deletions should be audited only when they succeed. A failed delete should leave no audit entry, and a successful one should be recorded as it is today, with the same audit type, user, IP and before-data.

In the "Delete" branch, the code calls dao.DeleteData(Hash, out ExcMessage) and then goes straight into a chain of checks on Hash["SearchCriteria"]. For each of the six known criteria it calls AuditController.WriteAudit with the BeforeData snapshot, LoginID, IpInformation, a null after-value, CRUDMode.Delete and the matching AuditTypes value. ExcMessage is never consulted before the audit, so the audit depends only on the search criteria and not on whether the delete worked. The comment above the chain says this directly: the entry is written before ExcMessage is checked.

The root cause is ordering. DeleteData reports failure through ExcMessage instead of throwing, at least on the paths I care about. The audit code treats the call as if it always succeeded, so any failure the DAO reports still produces a "deleted" record in the audit trail.

The smallest fix is to wrap the existing criteria chain in a check that ExcMessage is empty. The chain itself stays as it is: same criteria strings, same audit types, same arguments. I don't want to move auditing into the DAO, because that would spread the audit-type mapping across layers. I also don't want to infer success from DataSource, since I can't be sure what DeleteData returns on failure, while ExcMessage is the channel the following code already uses to report the outcome. I'll match the existing comparison style, comparing against string.Empty. I'll also update the comment so it says the entry is written only when ExcMessage is empty. The rest of that comment stays accurate: the entry still always uses CRUDMode.Delete and BeforeData.

On edge cases, the empty-string check assumes DeleteData sets ExcMessage to an empty string on success and not to null. If it ever leaves null, every successful delete would lose its audit. That is the opposite failure, and I need to check it in the DAO before relying on the comparison. A whitespace-only message would count as a failure and skip the audit, which seems acceptable. If SearchCriteria matches none of the six strings, nothing is audited, same as before. If DeleteData throws, control never reaches the audit, which is also unchanged.

Nothing else in the file needs to change for this. The code after the Delete block, which the comment says is reached for any Mode, still reports the outcome from ExcMessage. Callers keep getting the same message and data source. The only behaviour that changes is whether an audit row is written on failure. Other modes in this method may have the same audit-before-check pattern. That is worth looking at separately, but I'm keeping this change to the delete path.

A test should mock or stub the DAO so DeleteData returns a non-empty ExcMessage, then assert that WriteAudit is not called for any of the six criteria. A second case should return an empty ExcMessage and assert exactly one WriteAudit call with CRUDMode.Delete, the BeforeData value, and the AuditTypes value that matches the given SearchCriteria. A third case should use a SearchCriteria outside the known set and assert that no audit is written, with either outcome. If DeleteData can produce null, a test should pin down the intended behaviour for that as well.